A boss whose health skips the middle band in a single hit stays stuck in its first phase. It goes from above 0.65 of max HP straight to 0.3 or below and never reaches its final phase. Big hits, such as a bomb for most of its health, should still push the boss into the last phase.

The phase check in Enemy_Control_2 computes temp = hp / Max_hp before this hit's damage is subtracted. It moves P0 to P1 only while temp is in the band above 0.3 and at most 0.65. It moves to P2 only when temp is at or below 0.3 and above 0, and only if the phase is already P1. A boss at 100 HP that takes 75 in one hit never has its ratio checked while inside the middle band. On the next hit it reads 0.25 while still in P0. That fails the P2 condition, so it stays in P0 for the rest of the fight and never runs SetAbilityChange for P2.

I'm loosening the P2 branch so any phase other than P2 can enter it, keeping P2 idempotent. I'm not chaining P0 to P1 to P2 in one call because that would apply P1's abilities only to overwrite them right away. Phases still only go forward, and the temp > 0 guard stays. I'll update the comment to match. The test spawns a 100 HP boss, hits it for 75 then 5, and asserts it ends in P2.